A requisition flux signed as notary, and a Perval deed, are signed without the card checks the other filings apply. A certificate that is not qualified, or a card with no seal, goes through unnoticed. These signatures should follow the same rule as the other filings. A certificate that is not qualified should be refused with the usual "pas qualifié" error.

Today FluxRequisitionSend.Signer only checks that the Planète service authorises the user. It then adds the notary's signature on the flux element, or the collaborator's signature of the whole flux. It never asks what state the card is in. The other filings go through SignCommon.CanSign with a state worked out from the card's image and qualification. The flux writes no image, so no such state is ever computed for it. Perval's SignerBaliseActeVente has its own check, and that check only looks for a missing seal.

I'll add a state reader to SignCommon that reads the card the way AddImageSceauAndSignature does: OpenTrust when OTActif is on, TrustySign pack 2 from 2008, otherwise Trusty1. Signer gets the VersionProjet so it can apply CanSign for the notary role. A null callback means a missing seal is refused without asking. Both callers pass their VersionCH, and the copy request passes it too even though it signs as collaborator. Perval uses 2009, the version that Envoyer sends. A test should check that both paths throw "pas qualifié" for a production card whose certificate is not qualified.